The background ICMP ping loop for SIP resources in TalleNia.XriSip is hard to read. The thread delegate is called `s`, and the per-resource dictionary of missed ping counts is called `l`, which looks a lot like the digit 1. Anyone changing the offline-threshold logic has to trace what these names hold. Please give them names that say what they hold. Behaviour must stay exactly the same: same pings, same counter resets, same offline triggering.

Today the method builds a ThreadStart named `s` when IsRunning is true. That thread makes a list of ping resources and fills a `Dictionary<ISipResource, int>` named `l` with every entry of `resourceTab` at zero. On each ICMP reply it either puts the resource's entry in `l` back to zero and goes on to the OPTIONS request, or it adds one and compares the total against MISSED_ICMP_PING_THRESHOLD. The delegate is then started on a background Thread. Nothing is wrong in the logic. The trouble is only the names. `l` looks like `1` next to the `+ 1` increment, and neither name says that one is the worker and the other is a counter table.

I will rename `s` to `pingWorker` and `l` to `missedPingCounts`, and change every use inside the lambda and at the `new Thread(...)` call. I am doing a pure rename rather than also moving the lambda into its own named method. The delegate captures locals and instance state, and pulling it out would widen the change past what is needed. Both names are locals, so no callers elsewhere are affected. Other files are being tidied in the same spirit, and none of them touch this method.

I should check that neither new name clashes with a field or other local in scope. A test here adds little beyond compiling. If coverage exists, it should confirm that a resource goes offline after the threshold of missed pings and that a reply resets its count.